When I delete a page and then add a new one, the new page comes up with the review checkboxes (１日目, ２日目, １週間, and so on) still ticked from the deleted page. A new page should start with every box clear, so leftover progress doesn't mislead the schedule.

Deleting a page already removes its on-disk files, including the mark file built from the page's StrMark. The checkbox state is stored separately, in a file named from the page's StrTag plus "_Checked", and deletion never touches it. A new page probably gets the same number as the deleted one, so it finds the orphaned "_Checked" file and loads those ticks. The loop that removes a whole book's pages (the one deleting each "_mark") has the same gap. I'll delete the "_Checked" file in both places, using the same best-effort try/catch the other deletions use. That is better than clearing the boxes in the UI when a page is added, because it leaves no stale files behind and it also covers book deletion.

In the page test, I'll add a page, tick １週間 and confirm with OK, delete that page, then add a page again. The test then checks that all six boxes (１日目 through ２か月) are unchecked, naming each box in the failure message.